In the product order form, ticking a characteristic in the characteristics checklist and accepting does not save it with the order. Whatever the user marks there should be stored on the order and should still be there when the order is reopened.

The characteristics routine in FrmOrdenProducto first marks every existing orden_caracteristica of type "ORDEN.CARACTERISTICA" with EstadoFila "D". It then walks clbCaracteristicas.CheckedItems and reads t.id from each one. The checklist items are probably just the description strings: the test finds its entry by calling Items.IndexOf("Con cargador"). A string has no id, so this late-bound access either throws or never matches a row, and the ticked characteristic is never saved.

Instead of changing what the list holds, I will map the checked descriptions back to the real entities. I will take ClsEnumerados.Instancia.lstCaracteristicaActivas, keep only tipo "ORDEN.CARACTERISTICA", and keep those whose descripcion is in CheckedItems. The rest of the loop keeps working on t.id unchanged. Filtering by tipo stops a characteristic of another type with the same description from matching. An inactive characteristic is not in that list, so it will not be matched. The test creates a characteristic, clears the cached lstCaracteristica so the new one is loaded, ticks it, and runs GuardarCaracteristicas and PersistirOrdenProductoBasica. It then checks that the reloaded order contains the new caracteristica_id.